A few spots in the SKS key generator could use a tidy-up. One line in Clear has the wrong indentation. A German comment misspells "Transpositionsschlüssel". The code that picks the Kenngruppe letters has redundant casts and a needless ToString. The output must not change.

In Clear, the call to t310key.Refresh() is indented further than the loop beneath it, so the block looks misaligned. The comment above the transposition key section reads "Tranpositionsschlüssel", which is missing an s. In the Kenngruppe loop, j comes from (byte)(31 & (byte)rand_myZufall.Next()). The inner cast to byte keeps only the low eight bits, and masking with 31 then keeps only the low five of those. So dropping the inner cast and masking the int directly gives the same value from 0 to 31. The retry while j > 24 and the mapping to a–y stay exactly as they are. Appending (char)(97 + j) straight onto the string is the same as calling ToString first.

These are pure cleanups with no change in behaviour. Nothing else in the file has to change. A test could seed rand_myZufall and check that the Kenngruppe matches what it produced before.